When a fiscal-year row is added to 年度M, 年度To comes out wrong for every start month except January. With start month 4, year 2017 is stored as 2017-04-01 to 2017-03-31, so the year ends before it begins. It should end on 2018-03-31. Anything that reads the year's date range depends on this being right.

Right now 年度From is the first of int_StartMonth in int_Year, and 年度To is the end of the month before the start month, taken with dtt_End_Of_Month. When int_StartMonth is 1, that month becomes December. The trouble is the year: it is always int_Year. That is correct only for a January start. For any other start month the end month falls in the next calendar year, so the stored range runs backwards. The comment above the line even gives the 2017-04-01 to 2017-03-31 case as an example, as though it were intended.

The fix is to add one to the year whenever the start month is not 1, keeping the same 12-or-minus-one rule for the month. That gives 2018-03-31 for a 2017 start in April and leaves January at 2017-12-31. A December start should end on the last day of November of the next year. I also need to rewrite the comment, which documents the wrong result. A test should check that new rows have the right From and To for a start month of 1, 4 and 12. Existing rows already written with the wrong 年度To probably need a look too, as does any code that might have worked around them.